The enum members used across the presentation layer for settings, selections, result cells and workflow buttons use old names. They should use the current descriptive names, such as SettingType.AutoSubmit, AutoShowDetailsForResult and ResultCellType.DestinationResult. Until every caller is updated the project does not build.

This presenter reads two booleans from SettingsFacade.GenerateSettingsListForThisDevice(): it uses SettingType.AUTO_SUBMIT and SettingType.KEEP_DETAILS_OPEN for auto-submit and expand-by-default. Its expansion switch has a case for ResultCellType.Result that routes to ToggleDestinationResultExpansion. The enums themselves are being renamed, probably in another file. AUTO_SUBMIT becomes AutoSubmit, the details flag becomes AutoShowDetailsForResult, and the Result cell type becomes DestinationResult. These references then stop compiling. The fix is to point them at the new members. No aliasing or compatibility shim is needed, because the intent of each setting is unchanged.

The same rename touches the settings presenter, the settings mapper, the results model and the flight workflow presenter (ScanBP). I still need to grep for any remaining old member names. A test should confirm that the new AutoSubmit setting drives SetupResultSubmissionButtonByUserPreference. It should also confirm that a DestinationResult cell still toggles expansion while Subsection keeps its own path.